Several local variables and fields in the GPS connection workflow code have misspelled or unclear names, such as "intereferingBase" in the radio-clear check. These names make the code harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

In ClearRadioCheckCommand, the radio-channel check declares a local string "intereferingBase". It sets it to empty and passes it by ref to CheckIfRadioChannelClear. When the channel is not clear, it puts the value into Err_BaseSettingsInUseFormat. The only problem is the misspelling. It makes a text search for "interfering" miss this spot, and it reads badly next to the error message it feeds. I am renaming it to "interferingBase" at the declaration, the reset, the ref argument and the message call. The ref parameter matches by position, so the called method's parameter name does not matter.

This belongs to a wider naming cleanup across the connect-GPS workflow, covering things like mCorrectionSteamInfo, basInfo, scanMode and nBaseIndx. I am keeping the rename purely mechanical. The Args.SetData calls, the cancelEvent reset and the return values stay exactly as they are. To check it, the build should pass with no leftover references to the old name. The existing behaviour should also hold: the method returns true when the channel is clear, and otherwise the error names the interfering base.